The emulator host's test suite has gaps and one shaky test. The RAM-clear test only waits for the battery SRAM file to go and then checks the lifetime sidecar straight away. The sidecar is deleted after the battery, so that check can fail when the timing is unlucky. There is also no coverage that clearing session stats resets the figures while the machine keeps running. Nor is there coverage that a plug fitment set on the bench for the master board takes effect at the board's next power-up. All three behaviours need reliable tests.

The existing RAM-clear test writes a lifetime-stats sidecar next to the battery SRAM and calls RequestRamClear. It then polls until the battery file is gone and asserts right away that the sidecar is gone too. The host deletes the battery before the sidecar, so a poll can succeed in the window between the two deletions, and the assertion then fails. The fix is to fold both conditions into the one WaitFor predicate instead of asserting afterwards. I'll leave a short comment on the ordering so nobody splits it apart again.

For session stats, I start the host and wait until at least two games have been played so there is something to clear. I pause and wait until the snapshot reports paused, so the counter doesn't move while I inspect it. Then I call ClearSessionStats, wait for GamesPlayed to reach zero, and check that StakedPence is zero too. After that I unpause and wait for at least one new game. That proves the machine plays on after the clear rather than only that the counters were wiped.

For the fitment, I first wait until BoardFitments has exactly one entry and assert its Override is null. Next I build a PlugFitmentOverride with stake key 5 and DIL bits 0b101, set it on EmulatorHost.MasterBoard, and request a reset. The override should only apply from the next power-up, so I wait for it to appear. Then I check that the override compares equal to the one I set, that Plugs.StakeKey reads 5, and that Dils.ToBits gives 0b101. That shows the board is actually wearing the fitment, not just storing it.